Importing an old .ini IO configuration fails partway when a cab has PWM enabled but no PWM_FREQUENCY value. By then the existing IOCab configs are already gone, so the user loses their configuration. Such files should import completely, keeping default values for whatever is missing.

The INI import reads PWM_FREQUENCY, A_TRIGGER_LEVEL and UPDATE_TIME as strings and passes each to uint.Parse. When a value is missing or not numeric, such as an empty string or a negative level, the call throws a FormatException or OverflowException. The existing comment says this aborts the import after the old IOCab configs have been removed. That leaves a half-built configuration over a missing key that old files often lack. I'll switch all three reads to uint.TryParse and assign only on success, so the defaults stay in place. I prefer this to catching exceptions around the whole import, because the remaining sections and pins still load. I'll also update the two comments to describe the new behaviour.

The test writes an [IOCab1] section with PWM=1 and no frequency, followed by an [IOCab2] section with DIO_NAME0=Brake. It imports the file into a fresh configuration and asserts two entries, with the second cab's first digital pin named Brake. That shows the import continues past the bad section.